The preference tests, the quick backup tests and the hardware property tests each carry their own copy of the same registry bookkeeping. Each copy notes a value's old state before a test changes it and puts everything back afterwards. The copies have already drifted: only the preferences one can seed a value as absent. The preference tests also press the Next button through a reflection call written inline. I want the preference tests to use shared test helpers for registry seeding, restoring and clicking, so the three suites behave alike and the next suite does not copy the code again.

Today PreferencesTests keeps a list of tuples (key name, value name, old value). Its private Seed opens the key under LocalMachine with CreateSubKey and records what GetValue returns. It then deletes the value when the new one is Nothing and sets it otherwise. Dispose walks the list in reverse and either deletes the value or writes the old one back. Then it calls App.ProgramLoggingOptions and TestApp.Main.LoadHomePanel. QuickBackupTests and HardwarePropertiesTests hold near copies, but their Seed always calls SetValue. That difference is the drift I want to end by giving all three suites one shared piece.

I am moving the list and both routines into a SeededRegistry object that each suite holds as its seeded field. Calls become seeded.Seed(...) and the restore becomes seeded.PutBack(). I prefer an object owned per test instance to a module-level list in TestApp. Each xUnit test class instance then restores exactly what it seeded, and nothing leaks between classes. Dispose keeps its follow-up calls to ProgramLoggingOptions and LoadHomePanel after PutBack, so logging and the home panel are re-applied from the restored values as before.

Two behaviours must survive the move. First, this file seeds several preference values with Nothing to make them absent, so the shared Seed has to keep the delete-when-Nothing branch. The copies elsewhere never had it. Second, the restore must still run in reverse. In TheLibraryLogIsSwitchedOnOnlyWithAnInstallFolder, InstallDir under Software\DPS\EzBackup is seeded twice: once in the constructor with the install folder, then again with an empty string. The second record holds the folder path as its "old" value. Only by undoing the records last-first does the machine end up with the value it had before the constructor ran. A value that did not exist at first is recorded as Nothing and must be deleted, not written as empty.

The inline reflection call to Control.OnClick on form.PicNext becomes TestApp.Click(form.PicNext). The other suites can use the same helper instead of repeating the GetMethod lookup. The existing tests are what must pin this down. After each test the preference values, including ones that started absent and InstallDir after a double seed, should be back to their prior state. SavePreferences should still save through the Next button.